The generated message classes wrap every field id in redundant parentheses when they build field definitions, for example passing (9209480) instead of 9209480 to the Fdef constructor. The pattern appears in the per-field lookup and in the list of all fields, and it repeats across many message classes in the TordeRen namespace. It adds noise, makes the long field tables harder to scan and compare, and sets off style warnings. The field definitions should read as plain literals. Field names, types, ids, flags and lookup behaviour must stay exactly as they are.

In this class, the lookup method switches on a bucket of the field id. The other file shown computes it as fieldId % 10, and this class is probably the same. Each case compares fieldId against a few known ids and returns a new XmlManagedMsg.Fdef, or null when nothing matches. getAllFields builds a List<XmlManagedMsg.Fdef> by adding one Fdef per field. In both places the third constructor argument, the numeric id, is written in parentheses, like (4512134). The parentheses do nothing. A bare integer literal has the same type and value, so they only add clutter. The same shape shows up in the other message classes I'm touching. Those include the throughput, sizeInKB, failureInfo, malwareInfo and error definitions, and the mail message class whose lookup switches on fieldId % 10.

The cause is mechanical. Whatever produced these bodies wraps the id expression uniformly, so every definition inherits the wrapping. I strip the parentheses from the id argument and nothing else. Every field name, PrimitiveType value, id and the two trailing boolean flags stay as they are. In this class both flags are false everywhere, as the comment in the first case says. In another file some CLASS fields such as malwareInfo, encryptionInfo and yaraMalwareInfo pass true as the fourth argument. That must survive the edit, so I have to be careful not to normalise flags while I'm in these lines.

I could also rewrite the lookup itself, for instance replacing the switch with a dictionary, or deriving the lookup from the same table getAllFields uses. The code invites that, since the two places duplicate every definition. That is a behaviour-bearing refactor, though, and it would change the null-on-miss path and allocation patterns. I keep this purely cosmetic so it can be reviewed line by line as a no-op. The parenthesised comparisons in the mail class's conditions, such as if((fieldId == 2606190)) and switch((fieldId % 10)), also stay as they are. I'm only cleaning the constructor argument.

I need to watch a few edge cases. The order of getAllFields must not change, because callers may depend on it for serialization or display. It starts with reserved_SP_1 and reserved_SP_2 and ends with spWebApplicationId and parentBackupItemName. No id may be mistyped while editing, and the id in each Fdef must still equal the id in the guarding comparison. For example, the case 2 branch compares fieldId against 1806392 and returns ACLInfo, and the Fdef carries 1806392 too. The lookup cases and the getAllFields list must also keep describing the same fields with the same types. reserved_SP_3 and reserved_SP_4 are INT, and isStubFile, hasLookupListMap and isLatestVersion are BOOL. Ids ending in 3 have no case in this class. Whatever the method does after the switch for them stays untouched.

Beyond this file, the same cleanup goes into the sibling generated classes so the style is consistent. If a generator template emits these bodies, it probably needs the same adjustment, or the parentheses come back on the next regeneration. I still need to look at where these files come from before calling it done.

For tests, a round-trip check is enough. For each field that getAllFields returns, the lookup by that field's id returns an Fdef with the same name, type, id and flags. An id that has no match in its bucket returns null. The count and order of getAllFields match the current output. Pinning these down before and after makes the no-op claim verifiable rather than assumed.